The grid wrappers treat `inGrid` as a loosely typed field, so every use casts it to `C1FlexGrid` or `SSWC1FlexGrid`. This clutters the code and hides mistakes until a runtime cast fails. I want the wrappers to use the grid's members directly, with no change in behaviour.

Right now `ClearSelection` casts `inGrid` to `C1FlexGrid` three times, once each to set `SelectedIndex` to -1, call `Select(-1, -1)` and null `SelectedItem`. The value-matching loop casts again to enumerate `Rows`. The read-write grid's constructor casts the same field to `CYVETOFlexGridReferencedLibrary.SSWC1FlexGrid` four times to hook `CellEditEnded` and set `AllowSorting`, `ShowSort` and `IsReadOnly`. The cause is probably that the field is declared with a more general type than the grid every wrapper actually holds. Caching a cast in a local per method would only move the noise and keep the runtime risk. So I plan to fix the field's declared type where it lives and drop the casts everywhere.

Both casts target the same field, so `SSWC1FlexGrid` probably derives from `C1FlexGrid`. I still need to confirm that, and that no wrapper assigns a different grid type. The unseen wrappers that also cast `inGrid` need the same cleanup, or they will keep redundant casts. Tests should check that `ClearSelection` still leaves no selection and that matching values still only add rows to the existing selection. They should also check that the read-write grid stays editable and unsorted and still raises `ColumnValueChanged` after a cell edit.